This file reaches the item child element by the bare number 11202 in three places: the expression-loading path, a second lookup further down, and EnabledObjectWithAlpha. Nothing in the code says what that number means. A stray typo would silently fall back to the root element. The tag should have one named definition that every lookup shares, so its meaning is clear and it cannot drift between call sites.

Today the file calls ChildWithTag(11202) on the render element returned by GetRenderElementRef in three places. When no child carries that tag, it uses the root element instead. EnabledObjectWithAlpha also treats a missing child, or a child whose parent is the root, as its special case. Only a comment near the first lookup mentions the number. If one copy were mistyped, the lookup would quietly return null and take the fallback, with no error. Other files are getting the same cleanup for their tags (the highlight tag, the helper indicator tags), so this file should follow that pattern.

I'll point all three lookups at SCDefaults.SC_OBJECT_ITEM_ELE_TAG, which should be 11202. I need to check that the constant exists with that value and a type ChildWithTag accepts, since other call sites pass unsigned literals like 11207u. I also need to find whatever code sets tag 11202 on the child, probably elsewhere, and make it use the same constant. Behaviour must not change: a test should check that the tagged child is still found, and that the root-element fallback still happens when the child is absent.